When the current total is tiny compared with the prior item amount, the ratio used to reapportion duty, code 61 and VAT rounds to zero. The split then divides by zero and corrupts the stored rows. In that case the rows should simply stay unchanged.

When prvItemAmt (held in Num04) is positive, the code sums Num01, Num02 and Num03 into Num05. It sets Num06 to Num05 / Num04, rounded to two decimals. Duty and code 61 are then each divided by Num06 to get Num09 and Num10, and VAT absorbs the rest. Num04 is guarded against zero, but Num06 is not. When the new total is under about half a percent of the prior amount, Num06 rounds to 0. The next divisions then either throw or produce infinity/NaN, depending on the numeric type, and the results flow into the stored amounts.

The fix is an early return right after Num06 is computed, so nothing below it runs and the rows are kept as they are. I am choosing to leave the rows alone rather than clamp Num06 to a small value, because a clamp would invent amounts. A test should use a total small enough that the ratio rounds to zero, and check that the rows are unchanged and nothing throws. A second test should use a ratio of exactly 0.01 and check that the split still runs. I also add a comment that documents the zero case.